The custom marshaler wrappers in Autodesk.Max.Wrappers spell the parameter and return types of MarshalManagedToNative and MarshalNativeToManaged as `Object`. The rest of the C# code uses the `object` keyword. These signatures should use the keyword too, so the wrappers read consistently and satisfy style analyzers.

The marshaler for WSMObject, like its siblings for XYZGen, class_key, binding and others, declares MarshalManagedToNative(Object managed) and returns Object from MarshalNativeToManaged. `Object` is System.Object, the same type as the `object` keyword. So the mismatch is purely stylistic, and it probably trips the rule that prefers language keywords over framework type names. Nothing about behaviour is wrong: null maps to IntPtr.Zero, and IntPtr.Zero maps back to null. Any other pointer becomes a non-owning WSMObject wrapper. I leave those bodies untouched.

I switch only the type spelling and do not add aliases or suppressions, because the two are the identical type. Overrides and interface implementations still match, and callers are unaffected. The same edit has to go into every marshaler file, both the unsafe-method style and the older `virtual public` style with inner unsafe blocks. A plain rebuild should confirm that the ICustomMarshaler implementations still compile. I expect no behavioural test to change.